The level tests define a small extension-method helper class on Prop, used only once to set an item's id and sprite before the player picks it up. Remove this one-off helper and set up the held prop directly inside the test. That keeps the test file free of extra helper types.

Right now the XiaoGang test builds the held item by chaining `AddComponent<Prop>().Id(20244)` into `Player.PickUp`. `Id` lives in a static `PropExtensions` class at the bottom of the test file. It assigns `prop.id` and a new Sprite whose name is copied from the prop, then returns the prop. Nothing else in the file seems to call it, so a whole static class exists to serve one line. I'll inline it. The test gets a local `held` Prop that I create on `UI.gamePanelArray[2]`, give id 20244 and a fresh Sprite, and then pass to `Player.PickUp`.

The one behavioural difference is the sprite name, which I won't copy over. That is probably fine, because the assertions that follow only ask `ItemPack.IsContainsItem(20244)`. I should still check that `PickUp` or the item pack don't look anything up by sprite name. What matters is that the sprite is not null, since pickup probably reads it. I also have to make sure no other test file uses `Id` before deleting the class. Once that's done, the test should still show 20244 leaving the pack after `Use(20245, "XiaoGang")` and `Run(0.7f)`.